In the chat panel, a message that begins with a player's name loses the clickable link on that name. A system line such as "Tiger进入了游戏" shows as plain "进入了游戏" with no yellow, clickable "Tiger" in front of it. This happens when the message first arrives and again when the system tab is redrawn after switching tabs. Names in the middle or at the end of a message already get a link. A name at the very start should also show as a link, so players can click it the same way as anywhere else in the line.

Both places that lay out a chat line split the message text on the player's name, case-insensitively, using Regex.Split. Between each pair of pieces they put a {Player:name;index;level;vip} link. One place draws from mMessage, the other uses name, index, nLevel and nVipLevel. The link call sits inside the check that the piece is not string.Empty. When the name is the first thing in the message, the first piece is empty, so its text is skipped correctly. Its link is skipped with it, though, and that is the link we need. The comment in the first place even states this as intended behaviour. It is the cause of the bug.

The fix is to separate the two decisions. The empty check should only control the Label call. The link should depend only on whether this piece is not the last one (i != result.Length - 1). I'm keeping the outer check that skips a bare "[-]" piece together with its link, so that existing behaviour stays the same. I also considered special-casing index 0, but that would miss two names next to each other, which also produce an empty piece in the middle. Moving the link out of the empty check covers both cases in one rule. Both copies need the same fix, because one path handles incoming messages and the other redraws a tab. The comment must be rewritten so it no longer describes the old skip. The field order of the link markup stays the same.

Edge cases: a message that is only the name splits into two empty pieces, so it should now produce just one link and no labels. A name at the end still gets its link before the final empty piece, as it did before. A name in a different case still gets a link that uses mPlayerName's own spelling, not the spelling in the message.

The test should push a system-channel S2C_Chat whose text starts with "Tiger". It should check that a link with the label "[ffd130]Tiger[-]" appears alongside the label "进入了游戏". Then it should switch to the world tab and back to the system tab and check the link again, so that both drawing paths are covered.